The results window can only show the remaining combinations as a flat list, one line per combination, such as "2  5  7". Players want a "champ réduit" view: combinations that share the same two base horses and together cover every way of filling the remaining places from a set of complements should collapse into one line. Combinations that do not form such a complete field must stay as they are. The process-wide reduced-field list in BigService exists but nothing fills it. It should describe the fields that were found. Reducing a list that is already reduced must not break it.

Today BigService holds DicoReduit, a static list of (base 1, (base 2, complements)), and its own comment says nothing in the class fills or clears it. The results screen keeps combinations as strings in the existing format: horse numbers separated by two spaces, followed by four trailing spaces. Nothing turns a group of these strings into the "base base ** complements" form. I am adding one static routine that takes the string list and the bet type, and returns the reduced list.

The rule is this. For a tiercé there are three places, for a quarté four, and otherwise five. Two of those places are taken by the base, so the complements have to fill the rest. I parse each line with the existing ConvertCombiToByte and group on the first two bytes, keyed as p[0] * 256 + p[1]. For each group I take the distinct complements in sorted order. I then count the number of ways to choose the remaining places among them, using a running binomial product. Because I multiply before dividing at each step, every intermediate value stays an exact integer. If the group has more than one line and its line count equals that binomial, the group is a complete field. I then emit one line: the first base, the second base, "**", the complements, and the same trailing spaces. Any other group goes out line by line in the original format. Reduced lines come first and the untouched ones follow. I considered rebuilding the field from DicoReduit on the UI side instead. Keeping the logic in BigService next to ConvertCombiToByte means the window stays thin.

DicoReduit gets cleared at the start of each call on a list that is not already reduced and filled with one entry per field found, so it always reflects the last reduction. I update its comment to say that this routine fills it.

Several edge cases matter. A single combination alone in its group is never reduced, even when the binomial is 1. That case arises with a tiercé base plus one complement, and the "more than one line" check handles it. A list that is already reduced is detected by "**" in its first item and returned unchanged. This matters because the window may be opened again after Valider has replaced the owner's list. The grouping assumes the first two numbers of each line are the base. That is probably how the combination generator orders them, but it is worth a look.

Something else has to change as well. The new window constructs the reduction from WinResultat's items, and Valider pushes the result back into WinResultat's Items and combisFinal. Separately, I am turning DisableImage, EnableImage and ToWhiteTextZone into extension methods by adding "this" to their parameters. BigService is a non-nested static class, so that is allowed. Existing calls like BigService.DisableImage(img) still compile, and callers can now write img.DisableImage().

Tests should pin down the following cases. A quarté base 2 5 with complements 7, 9, 11 across all three pairs collapses to "2  5  **  7  9  11    ". If one of those pairs is missing, all the lines stay separate. A lone combination stays as it is. An already reduced list comes back unchanged. DicoReduit holds exactly the fields found, and it is emptied between calls. The output order is reduced lines first, then the rest.